The image-and-text popup ignores the width set in its style. Its horizontal size comes out equal to the configured height, so any non-square popup looks wrong. It should be exactly as wide and as tall as the style says.

In ImageAndTextPopup, the styling code reads ImageAndTextPopupStyle.width into size.x and ImageAndTextPopupStyle.height into size.y. It then calls SetSizeWithCurrentAnchors on mPopup once for each axis, but passes size.y to both. The horizontal call should use size.x. Because of this, the width value is read and then never used, and the popup always gets a width equal to its height. The bug only shows when width and height differ, which is probably why it went unnoticed for square popups.

The fix is to pass size.x for RectTransform.Axis.Horizontal. The vertical call and the anchoredPosition3D assignment stay as they are. Nothing else depends on the wrong value, so no other code needs to change. A test should build a style with different width and height, apply it, and check that mPopup's rect width and height match each configured value.